Merging selected lines into a polygon in the user's sorted order gives a broken result when the first line in that order points the wrong way. Its far end gets joined to the second line, so the ring doubles back and the polygon is invalid or has the wrong area. The first line should be oriented so that it ends where the second line connects, and the user's chosen order should still yield a proper closed polygon.

BuildPolygonWithSortedLines walks the features in the order given by sortedItems and appends each LineString's coordinates. It reverses each incoming line when its last point is nearer than its first point to the current end of the ring, and it drops a duplicated junction point. The first line, though, is taken exactly as stored, because nothing precedes it. Take sorted lines (10 0 → 10 10), then (0 0 → 10 0), then (10 10 → 0 0). The first line ends at 10 10, but the second only touches its start. The ring therefore jumps back to 10 0 and comes out self-intersecting.

My fix happens when the second LineString arrives. I count lines, not features, because one feature can hold several geometries. If the ring's first point is strictly nearer to either end of that line than the ring's last point is, I reverse the coordinates collected so far. The usual end-matching then runs unchanged. A tie leaves the first line as it is. I also update the doc comment. The test should build those three lines, sort them "2", "0", "1", and check that the source is feature 2, the area is 50 and the polygon is valid.